The device-support table tests call `Supports`, `SupportsMonitoring` and `SupportsPushScan` with vendor-prefixed names such as "Brother DCP-7090". Those strings no longer match the model names the application works with and passes to these lookups. The tests should use the bare model identifiers ("DCP-7090", "ADS-2400N", "XY-1000" and so on), so they check support, monitoring and push-scan answers for the names callers actually pass in. The expected true/false results stay unchanged.

Today the test resolves the table and asserts answers for mixed inputs. Some are prefixed with "Brother " and some are bare ("ADS-2400N", "DCP-7090", a lowercase "dcp-7090"). The unknown-model test uses "Brother XY-1000", both with the default settings and while `ApplicationService.Instance.FeatureCustomizeSetting.CanSelectAllDevice` is set to true. The mix suggests the table's key format has moved to bare model names. The prefixed forms no longer describe the real input, and whether they still match probably depends on how the lookup trims or compares strings. That is worth checking in the table implementation, but the test should not depend on it.

So I am making every call site pass the bare model. The expectations stay exactly as they are. DCP-7090 is supported and monitored. ADS-2400N is supported but not monitored. Push scan is true for ADS-2200e and ADS-1800W and false for ADS-2200 and ADS-1350W. XY-1000 is unsupported, unmonitored and push-scan capable, and with CanSelectAllDevice on it becomes supported but still not monitored. I am not adding separate assertions for the prefixed form. That would pin a behaviour the table is no longer meant to have.

The lowercase "dcp-7090" case stays, so case-insensitive matching remains covered. ADS-2200e against ADS-2200 still checks that the suffix is significant and that the lookup is not a loose prefix match. The finally block that restores CanSelectAllDevice keeps the global setting from leaking into other tests. No production code needs to change for this; only the test inputs change.